The final ending screen and its reset routine assume exactly 30 cartoonists by looping over a hard-coded count. If the roster size changes, histories are dropped or the loops run past the available entries. Both loops should follow the game's actual player count.

In Start, FinalEndding walks indices 0 through 29. For each one it fills Histroys[i] with the localized "Cartoonist_name_NNN" and reads the "Person_NNN_history" PlayerPrefs key. Reset repeats the same 0–29 loop and nests a j loop up to 1000 inside it. The literal 30 is a second copy of a value that IxveRoData.ALLPlayerCount already holds. If the two drift apart, the ending either leaves out characters or indexes past the end of Histroys. I'm switching both loop bounds to IxveRoData.ALLPlayerCount instead of creating a local constant, so the roster size is defined in one place.

One edge case remains. Histroys is probably an inspector-assigned array, so it still has to contain at least ALLPlayerCount labels. I also need to check that the Cartoonist_name localization keys run up to that count. The inner 1000 bound is a separate concern and I'm leaving it as is. A useful test sets the count to something other than 30 and confirms that every history label is filled and that Reset clears each person's keys without going out of range.